The colour collection exposed as IList<ICustomTypeDescriptor> breaks under ordinary list use. Copying it into a new List<ICustomTypeDescriptor> fails, and Contains or IndexOf with any descriptor that is not a NewDataItem throws instead of answering false or -1. It should behave like a normal list.

Right now the data item collections hard-cast whatever arrives through the ICustomTypeDescriptor interface to NewDataItem. Contains and IndexOf do `(NewDataItem)item`, so any other ICustomTypeDescriptor throws an invalid cast instead of simply not being found. CopyTo in DataItemCollection casts the caller's ICustomTypeDescriptor[] to NewDataItem[] through object. That cast fails for an array created as ICustomTypeDescriptor[], and such an array is what the List<T> constructor passes in. I'll make Contains and IndexOf accept null or a NewDataItem and return false or -1 for anything else. CopyTo will go through the non-generic ICollection.CopyTo, which copies element by element into the wider array. I'll apply the same guard in EnumItemCollection and the other data collection so they all agree. Null still reaches the inner list, so its behaviour stays as it is.

The test goes through App.UIBindings.Collections.Colors. It adds a NewDataItem and builds a List<ICustomTypeDescriptor> from the collection, then asserts that the item sits at the end of the copy. Through the IList view it checks that a plain CustomTypeDescriptor subclass gives Contains false and IndexOf -1. That pins both failures. I still need to confirm that ColorCollection actually routes through DataItemCollection's members.